When a troop is deployed, command points are spent before it is known whether the troop was actually created. If creation fails, for example because of an invalid player or a creation error, the player loses points for nothing. Points should be charged only when a troop is successfully created.

Right now OnCMDProcessing_Start calls scoreManager.TryToUseCommandPoint as the gate. That call probably deducts the points as well as checking them, so the cost is paid before playerMgr.GetWarPlayerByPlayerId and troopsManager.CreateTroop run. If the WarPlayer lookup returns null (INVALID_PLAYER), or CreateTroop returns any error, the points are gone and nothing is refunded. Instead of adding a refund path for each failure branch, I'll split the check from the spend. I'll gate on a non-deducting CheckCommandPoint and call TryToUseCommandPoint only when processError is ErrorType.NONE.

CheckCommandPoint probably has to be added to the score manager, reading the same pool and using the same comparison as TryToUseCommandPoint, so the two can't disagree. I'm ignoring the return value of the later TryToUseCommandPoint, so GetWarPlayerByPlayerId and CreateTroop, which run between the two calls, must not spend points. A test should check two things: a failed CreateTroop or a missing WarPlayer leaves the points unchanged, and a successful creation deducts exactly cmdPointCost once.